On the scores screen, if I switch to another level tab while the current leaderboard is still waiting for a player's avatar to load, the new tab ends up showing the old selection's rows, and its own scores can be lost. The list should show only the chosen tab's scores.

Today, when scores arrive, OnScoresRecieved starts CreateLeaderboards as a coroutine and discards the handle. The coroutine can sit on a row for a long time. The test's comment says Tundra's row waits up to 20 s for an avatar. Choosing another tab clears the list and reloads, but the old coroutine keeps running. Its rows then land in the fresh list. isLoadingLeaderboards probably also stays set, so the new selection's scores get ignored. The fix is to keep the coroutine handle in a field. When a new selection starts loading, I stop that coroutine and reset isLoadingLeaderboards before clearing. A flag checked inside the coroutine would also work, but stopping it outright keeps CreateLeaderboards untouched.

The test logs in, plays and ends a run, then nulls the local user's image to force the wait. It checks that the scores screen shows waitingSpinner. After choosing level 1 it expects NoScoresParent, and it expects the same after waiting 21 s, which pins down that no stale row arrives late.